The guided rocket script is hard to read and easy to misread. In the collision handler, the incoming `Collision` parameter is called `target`, the same name the rocket uses for what it is homing on, so every line there looks like it touches the homing target. The helper `isTransformer` reads like a yes/no check but actually returns the object to steer at. Locals like `fut` and a capitalised `Angle` add to the confusion. I'd like clearer names so the code reads honestly, with gameplay behaviour left exactly as it is. The other rocket scripts should get the same treatment.

Right now `OnCollisionEnter(Collision target)` takes a parameter that shadows the rocket's own `target` field. That field is the homing target, assigned earlier in the class from `isTransformer(target)`. Inside the handler, `target` means whatever we just hit: the thing whose tag we compare against "Rocket", "PlayerTank", "EnemyTank", "enemy", "heli" and "SAM", whose `HealthController` takes damage, and whose `NavMeshAgent` gets sent toward the player. The compiler handles this fine, but anyone reading it has to remember that the field is shadowed there. It is easy to assume the code damages the homing target instead of the collided object.

I'm renaming the parameter to `collision`. One alternative is to keep the name and write `this.target` wherever the field is meant. The handler never uses the field, though, so that would change nothing and leave the trap in place for the next edit. The Unity convention is also to call this parameter `collision`, which makes the handler match what people expect.

The second problem is `isTransformer(GameObject)`. By its doc comment, for a "Transformer" it returns the object itself if HIPS is active, otherwise the "follow" child of an active FlyingBot. Anything else, null included, passes through unchanged. The `is` prefix suggests a bool, and both call sites use the result as the target. `resolveTransformerTarget` describes what it does. The method has no access modifier, so it is private to this class. The two callers I know of are the initial target assignment and the return of the nearest-target search, and both need updating. A project-wide search for the old name is still worth doing before I consider it done.

In the target search, `Angle` becomes `angle` to match local naming. `fut` becomes `nearest`, because that is what the loop keeps: the candidate with the smallest straight-line distance, with the earlier entry kept on a tie since the comparison is strict `<`. The filter stays `angle > 30`, and the root-name checks for "Transformer", "EnemyTank" and "EnemyBot-1" stay the same. I'm deliberately not touching logic, log calls, the empty catch blocks, or the impulse math in this pass. Mixing behaviour changes into a rename would make it hard to review.

The same shadowing exists in the helicopter rocket script's `OnCollisionEnter`, so it gets the same `target` to `collision` rename. Its local `target_obj`/`target_pos` pair becomes `player`/`playerPosition`. The helicopter rocket controller's `rocketPrefab` field holds the launched instance, not a prefab, so it becomes `launchedRocket`. Its smoke local `t` becomes `smokeInstance`, and the `rotationX`/`rotationZ` pair becomes `directionX`/`directionZ`. In the health controller, `vel` is really a screen position and becomes `screenPos`. The unused `HitParticle` locals go away, leaving just the `Instantiate` call. None of these change behaviour. The one thing to watch is that no inspector-serialized public field gets renamed, because that would drop its assigned values. The fields I'm touching are non-public, but I'll check.

Since this should be a pure rename, tests should confirm that nothing changed. Rockets colliding with a "Rocket"-tagged object or anything under a "PlayerTank" root must not explode. A hit on a "PlayerTank"-tagged object applies `damage` and an impulse. A hit on a Helicopter_01 child applies 60 first, then `damage`. A child collider of an enemy tank routes damage to the root's `HealthController`. The nearest-target search should pick the closer of two candidates beyond 30 degrees and keep the first on a tie. `resolveTransformerTarget(null)` should return null.